Several source files carry unused using directives, such as OpenCvSharp and OpenCvSharp.Extensions, plus unused constants like MCCS_DETECT_COUNT and Max_PJT_Support_Display_mode. They clutter the code and leave dependencies that appear needed but probably aren't. The code should keep only imports and members it actually uses, and behaviour should stay the same.

In this partial class file, the OpenCvSharp and OpenCvSharp.Extensions namespaces are imported but nothing in the file appears to depend on them. Two private constants, MCCS_DETECT_COUNT and Max_PJT_Support_Display_mode, are declared and probably never read. Because MainWindow is a partial class, duplicate private constants across parts would collide. Another part also declares these same constants and is being cleaned up at the same time, so I have to make sure exactly one definition of anything still referenced remains.

I'm deleting the dead code rather than suppressing warnings, because that clears the noise and prepares for dropping unneeded package references. Before deleting, I'll search the whole MainWindow partial for any remaining use of the constants and of OpenCvSharp types such as Mat or BitmapConverter. If a type name like Point or Window was resolving through OpenCvSharp, it now has to resolve to the System type. The only test needed is that the project still builds with no new ambiguity errors and behaves the same at runtime.